The low-stock alert page currently lists goods that still have stock, instead of those at or below their alert count. Items with no stock left are hidden, though they are the most urgent. Both the initial load and the search should show only goods whose count is at or below the alert threshold, zero included.

At present InitInfoList calls CurrentInventoryHelper.GetDataListFromDB() with no arguments. The search path calls it with the name and type, no expiry filter, and false for the zero-stock flag, so goods with a count of zero are left out. Neither call compares a row's Count with its Goods.AlertCount. That makes the page a general stock list and not an alert list. The zero-stock case is the lowest stock of all, so leaving it out is the worst thing this page can do.

I'll pass true for the zero-stock flag in both calls and filter the result with Where on p.Count <= p.Goods.AlertCount. The comparison includes the threshold itself. Then I'll wrap the result in a new ObservableCollection. I'm filtering on the client because the helper's form probably has no threshold parameter. The filter dereferences p.Goods, and I still need to check that the helper always fills it in. A test should check three things: goods at the threshold appear, goods with zero stock appear, and goods above the threshold stay out.